The scene tests miss several behaviours users rely on. Nothing checks that a 5.1 preset walks its channels correctly once measuring starts: the LFE has no nearfield step, and Retry and Back around it must land on the right step. Nothing checks that trace logs from an earlier run are offered for sharing after the app starts again, or that choosing another video on the getting-started screen switches to it and plays it. The tests that restart the app also each rebuild the scene by hand. I want this coverage added, with restarts done the same way everywhere.

This test class has its own private EscapeToWelcome that presses Escape at most 8 times. The shared test base now offers the same helper with a limit of 12, and other test classes use it. Keeping the private copy would only hide the shared one, so I drop it here. The recovery-backup test also restarts the app by hand. It runs "quit", resets the Host, sets Host.DataPath, builds a new Scene from server.Root and wraps it in a new Commands. From then on it drives that second object and checks the output itself for "error:" or "exception:".

The base can now quit and start again on the same data folder, and it replaces scene and commands in place. The backup test can therefore go back to the usual Run and scene.Current calls. That is cleaner than passing a second scene around, and it keeps the stereoOnly setting of the fixture. I drop the local output check. The shared Run probably already fails on errors in the output, but that needs a look before I rely on it. Host.DataPath is not set again on restart, so I should confirm that Host.Reset leaves it alone.

In PresetLayoutWalksItsChannels I currently check only the saved layout, the channel order and the first step title. The interesting part comes later. With 5.1 the order is Front Left, Front Right, Front Center, LFE, Side Left, Side Right. The first three each have a nearfield step and an MLP step, so six measurements come first, with Continue after the first five. At that point Retry has to measure Center's MLP step again, not skip forward to the LFE. The LFE has no nearfield step, so Continue from there must land on "LFE" plus the mlp suffix, and Back must return to Center's MLP step. These are the off-by-one points between step index and channel index, so I pin each title. Before Continue I wait for afterChannelPanel to become active, because the retry measurement runs asynchronously.

For trace logs I click WelcomeScreen.logo eight times, which is probably how tracing gets switched on. Then I restart, so the logs belong to an earlier run, and log in to the load-measurement screen. The test answers "yes" to the offer and picks traces.zip in the export folder. Then I open the zip and assert it holds exactly one entry whose name ends in ".log". A single entry also guards against duplicates or stray files.

For the video test the scene builder has to give GettingStarted a second clip, "Placing the microphone", next to "Getting started". For consistency HowTo also gets a second one, "Checking the levels". After logging in with OnNext, the first clip should be loaded. Setting the videos list to index 1 should switch to the second clip and leave the player playing. Checking isPlaying is what proves the choice takes effect.

Since these tests lean on Restart, the base must build the scene in one place that both the constructor and a restart call. The scene field can then no longer be readonly.